The find-parent screen's using directives import PrireRel.ObdeRa.Framework.Statics and Delegates as if they were namespaces, and it carries an import it no longer needs. The file should build cleanly and keep calling those helpers unqualified, matching the other UI files.

Right now this file has plain using directives for PrireRel.ObdeRa.Framework.Delegates and PrireRel.ObdeRa.Framework.Statics. Those names are probably classes holding helper members and delegate types, not namespaces. A plain using directive cannot name a type, so it probably neither compiles nor brings their members into scope. Switching both to using static keeps the existing unqualified calls working. The other choice is to prefix every call with Statics. or Delegates., but that touches far more lines for no gain. The same switch is being made in the other UI files, including to PrireRel.Framework.Statics, so this file should follow that pattern.

The file also imports PrireRel.ObdeRa.Parent.UI.ParentList, which appears unused, so I drop it. I still need to check that no type from it is referenced and that no name from Delegates or Statics clashes with another imported member. The test is simply that the project builds and the find-parent screen still opens and filters as before.